Several UI scripts use throwaway or misleading local names and one misspelled coroutine name. Examples are `sgw`, `wsgw`, `uiB`, `ux`, `a`, `b`, `l`, and `Update_EnteEndless`. One, `hour`, actually holds minutes. These make the screens hard to read and maintain. The names should say what they hold, and the code should behave exactly as it does today.

In this world-map screen, the shop handler stores the shop view in a local `sgw` that is used only to call `Show()`. `ShowUILuckyWheel` calls the wheel view `wsgw`. The coroutine that counts down the endless-mode cooldown is named `Update_EnteEndless`, which is a typo, and `Show()` starts it under that name. I'll inline the single-use shop local, rename the wheel local to `wheel`, and rename the coroutine to `Update_EnterEndless`.

The rename has to be updated everywhere the method is referenced. Within this file that means the `StartCoroutine` call. Any string-based `StartCoroutine`/`StopCoroutine` elsewhere would still need a search.

Renaming is better than adding comments, because names like `hour` in the login countdown are simply wrong: it holds `durTime / 60`, which is minutes. Sibling screens get the same cleanup. That includes `_gd` becoming `_shownGd` and `counTime` becoming `countTime` in the battle UI. It also includes the guide-mode magic item id `1` becoming `(int)物品.黄金锄头`. That swap only holds if the enum value really equals 1, and I need to check that. Nothing should change at runtime. A test, or a manual check, should confirm that the cooldown text still counts down and that the shop and wheel still open.